The methods that load the tuning, story briefing, instruction and trial-mode text files build their paths by gluing a hard-coded backslash between StorageContainer.TitleLocation and the file name. That only works where backslash is the separator, and it doubles the separator if the location already ends with one. The same files should load reliably wherever the title location points.

Right now ReadTextFile, the story reader that relies on briefCurrentPage, ReadInstructionFile and ReadTrialModeFile each build a path the same way. They take StorageContainer.TitleLocation, append "\\", then append a name plus ".txt". The name comes from equipmentFile, storyFile or instructionFile, or is the literal "TrialMode.txt". The result goes straight into a StreamReader. The separator is hard-wired, so on a platform that uses forward slashes the reader gets a malformed path. A TitleLocation with a trailing separator also produces a doubled one. I want the framework to join the pieces, so I'll use Path.Combine(TitleLocation, name + ".txt") in all four places. I'm not writing a local helper that trims slashes, and I'm not switching to Path.DirectorySeparatorChar concatenation, because Path.Combine already handles the trailing-separator case.

The ".txt" suffix stays attached to the file-name argument, so the names themselves don't change. Path lives in System.IO, which the file probably already imports because it uses StreamReader. If it doesn't, that using needs adding. One edge case is that Path.Combine returns the second argument unchanged when that argument is rooted. That shouldn't happen with these table entries, but I should check whether any entry in the name tables carries its own backslash subfolder, since that would still be platform-specific. A test should confirm that each reader resolves to TitleLocation joined with the expected file name, with and without a trailing separator on the location.